The authorization attributes on the VisoesNFCeDS entities (MidCadastro, MidCadastroForEmail and the others) can check a request against the wrong headers. When the framework calls IsAuthorized, the domain service found in that call's context is kept on the attribute. The framework shares one attribute instance between requests, so later requests reuse the first request's service and its Headers. Each framework call should instead be checked with the service from its own context, or with the current HTTP request headers when there is none. A service passed to Authorize should still be honoured.

Every IsAuthorized override in this file follows one pattern. If this._domainService is null, it asks the AuthorizationContext for a VisoesNFCeDSDomainService and writes the result back into the field. It then passes either that service's Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, along with the operation type and the resource string. The pattern repeats for Update, Insert, Delete and Query on MidCadastro and MidCadastroForEmail. The public Authorize method sets the field from its argument, and the comments say it then runs IsAuthorized with a null context.

The trouble is the write-back. After the first framework call that finds a service, the field is no longer null. From then on the context is not consulted unless Authorize replaces the field, and every later call until then uses that first service's Headers. The framework shares the attribute instance between requests, so a request can be validated with headers that belong to an earlier request. The existing comments even describe this caching as intended ("The cached service is kept across calls").

The fix I want is the smallest one that ends the sharing. In IsAuthorized I copy the field into a local domainService, do the context lookup into that local when it is null, and build the headers from the local. The field is then written only by Authorize, and a context lookup lives for one call. I considered clearing the field at the end of IsAuthorized instead. That still leaves a window where two concurrent requests on the shared instance see each other's service. Per-thread storage or locking would add machinery for something a local variable already does. I am keeping the field itself, because Authorize still uses it to hand a caller's service to the check.

Edge cases stay as they are. A null context gives a null local, so the headers come from ServiceHelper.GetHttpHeaders(). A context that yields no service, or one of another type, also gives null because "as" does not throw. Authorize with a service uses that service's Headers, and Authorize with no argument resets the field to null, so the HTTP headers are used. The operation types, the resource strings and the trailing false passed to ValidateAuthorization stay untouched. One thing still needs a look: Authorize writes the shared field too, so whether a service set there can affect later framework calls should be checked separately.

This pattern is repeated across the other attribute classes in the VisoesNFCeDS files and in MidErroEmailEsperadoDS, and all of them need the same treatment. The comments also need updating. Wording about a "cached" service becomes "stored". The field's doc comment should say that a service found in a call's context is not kept there, because the framework shares the instance. I should search the remaining generated attribute files for the same write-back so that none is missed.

A test should call IsAuthorized twice on one instance with two contexts that supply different services. It should assert that each call reaches ValidateAuthorization with its own service's Headers, and that the field is still null afterwards. It should also check that a null context falls back to ServiceHelper.GetHttpHeaders(), and that Authorize(service) followed by Authorize() moves from that service's Headers to the HTTP headers.